Several page controllers free cover images the same way. Each one repeats a null-checked block that destroys a sprite's texture and then the sprite itself. That copy-paste makes the cleanup easy to get wrong or to let drift between pages. The cleanup should live in one shared place, every page should use it, and the behaviour should stay exactly as it is.

In this controller, ClearInput and the cover-selection callback both read the Image sprite at divs[0].GetChild(0). If the sprite is non-null, they call Destroy on its texture and then on the sprite, before clearing it or replacing it with the newly generated one. The same block appears in the PageA, PageC and PageE controllers, where list covers are released before their items are destroyed and an old cover is released before a new one loads. Any fix to the release logic would have to be repeated in five places.

I'll give GameManager a public DestroySprite(Sprite) method with the same semantics: a null check, then Destroy on texture, then Destroy on sprite. Every site will call it through GameManager._instance, which those controllers probably already rely on. A static utility would also work, but the singleton already hosts similar object-destroy helpers, so keeping it there fits. The order of operations around the calls must not change, especially assigning the sprite after release. A check should confirm that clearing input or swapping covers still releases the old texture and that a null sprite is a no-op.